Adding a material from an open library to favourites does not give a favourite that works end to end. Scripts should be able to add a library material such as 'Aluminum Alloy' from General_Materials.xml, find it by name in the favourites that get loaded, and delete it from there, after which a lookup by that name in the favourites fails. Separately, the test that adds the cell's Structural Steel to favourites leaves that change behind. Later tests in the same host then see a user favourite hiding the configured one, so new cells get no material. Tests must stay independent.

Today the suppression and defaults test runs one script against the shared EngineeringDataHost. That script calls AddToFavorites on the cell's Structural Steel. No test checks the favourites round trip for a material taken from a library opened with OpenLibrary. Nothing checks that AddToFavorites, LoadFavoriteItems and DeleteFromFavorites agree on such a material. I expect that path to be incomplete in the add-in: the added library material probably does not turn up by name in the loaded favourites, or it cannot be deleted from them again. The exact gap still needs a look in the favourites code before I change it.

The steel test has a side effect. The cell's steel is already the configured favourite. Adding it again makes it the user's own entry, and that entry hides the configured one along with its default flags. Every test that creates a cell later in the same host then gets no material. The host is shared, so the order tests run in decides whether they pass. I could clean up inside the script with DeleteFromFavorites, but I would rather not. If an assert fails partway through, the cleanup line never runs. I also don't know that deleting the user copy brings the configured defaults back. Putting the script in try/finally and calling Addin.Favorite.ResetManager(EngineeringDataHost.App.RootContext) brings the favourites back to the configuration whether the script passes or fails. It is the same reset that opening another project performs, so it is the real path users take and no special undo is needed.

Now the new test, named something like LibraryMaterialAddedToFavouritesIsLoadedAndDeleted. It opens the General library from General_Materials.xml and adds Aluminum Alloy from it to favourites. It then gets the material by name from LoadFavoriteItems() and asserts that its name is 'Aluminum Alloy'. After DeleteFromFavorites on the found entry, it calls GetMaterial on a fresh LoadFavoriteItems() result and expects an exception. That shows the entry is really gone, not just missing from an old, cached container. Last, it closes the library so the shared host is not left holding it open.

This test leaves its favourites clean only if the deletion succeeds. When an assert fails before DeleteFromFavorites, Aluminum Alloy stays a user favourite. That is less harmful than the steel case, because Aluminum Alloy is not the configured cell favourite. Still, I should keep in mind that a reset may be needed here too if other tests count or list favourites. The library also stays open on an early failure, which could affect tests that open the same source later.

The fix in the add-in itself belongs to other files. Favourites need to record enough about where a library material came from for LoadFavoriteItems to return it under its name and for DeleteFromFavorites to match and remove it. I also need to check that ResetManager is reachable from the tests with the root context, or make it so. The tests pin down three things: the name survives the round trip, deletion removes the entry for good, and the steel test leaves the configured favourites as it found them.